Under Mono, confirming or cancelling the property-write dialog, like the other small input dialogs, leaves the calling window disabled, so the application stops responding to input. Dismissing any of these dialogs should return control to the caller. The caller must still be able to read the entered values and the Tag outcome.

Today BtCancel_Click sets Tag to "Cancel" and BtOK_Click sets it to "Ok", and both then call Me.Hide(). The comment explains why: hiding rather than closing keeps the fields readable for callers, which compare Tag to exactly "Cancel" or "Ok". These dialogs are probably shown modally. In that case hiding under Mono seems not to end the modal loop cleanly, and the owner stays disabled. Calling Me.Close() on a dialog shown modally ends the loop without disposing the form. That means the instance, its text boxes and Tag all stay readable after it returns, so hiding gives nothing extra.

I am changing both handlers to Close and rewriting the comment to match. The Tag strings stay exactly the same. The same Hide-to-Close change is needed in the sibling dialogs, including the OK paths in the memory and groupdata forms that close only after validation passes. It still needs checking that every caller really uses ShowDialog. If any caller used plain Show, Close would dispose the form. A test should confirm that after OK or Cancel the owner is enabled again, and that Tag and the field values can still be read.